Generating a Word report breaks when a data table has more columns than configured column widths, or when a width entry is blank. Report generation should not fail in these cases; the affected cells should keep their default width. In the same flow, the style-editing step is being passed the wrong collection and should get the font cells.

When building a table, the code loops over the DataTable columns and increments counters `m` and `v`. For each cell it calls `double.Parse(twidth[m - 1])` (and the same with `v`) with no checks. If `twidth` has fewer entries than there are columns, this indexes past the end of the array. A blank entry, which can probably appear when the width string is split and has gaps or a trailing separator, makes `double.Parse` throw instead. Either way the whole report fails. I'll set `builder.CellFormat.Width` only when the index is within `twidth.Length` and the trimmed entry is not empty. Otherwise the cell keeps whatever width the builder already has. That is simpler than padding the array or failing the report over a cosmetic setting. I'm leaving non-numeric but non-blank entries alone; they would still throw.

Separately, `EditWordStyle` is called with `ref tblTables` right after `FillSqlData` fills `fontCells`. I'll pass `ref fontCells` instead, though I still need to confirm that the parameter type of `EditWordStyle` accepts it. Tests should cover three cases: more columns than widths, an empty width entry, and a normal full width list, which should behave as before.